Many test classes repeat the same few lines to start a level: construct a LevelHost, assert Load, assert Play, return it. HudTests also copies GoalTests' pile-tagging builder word for word. Starting a playing level should be one shared step, and the tagging builder should live in one place, so the tests stay consistent.

Today HudTests has its own private Playing that builds a LevelHost on GoalsSettings. Its builder lambda calls LevelHost.SmallLevel and then sets GoalTag to "pile" on every ForwardStateController. That is the same thing GoalTests' private TaggedPiles does. GoalTests, the gameplay tests, EffectTests, the SDK test, the timer test and the auto-player tests each repeat the same sequence: new LevelHost, Assert.True(Load), Assert.True(Play). I'm giving LevelHost a static Playing(settings, build) that runs that sequence and returns the started host. I'm also adding a Level1 constant for the default settings path, so callers stop repeating the literal.

For HudTests, I make GoalTests.TaggedPiles internal rather than copying it again, and reference it through a using of Game.Tests.Level. The timer test resolves the bus before starting the level today, so moving that order needs a look to make sure no early signal is missed. No new test is needed. The existing HUD and goal tests should keep passing unchanged, which shows the shared start behaves the same as the inline one.